Players can open the dungeon screen, but the start button never becomes usable, and nothing marks them as inside a dungeon after the server accepts an entry. Leaving a dungeon also has no effect on the client. Entering and leaving a dungeon should work from start to finish, with the main screen switching into its dungeon look and back again.

The message table routes C2M_STAGE sub-command 1 to DungeonSys.RecMsg_Stage, but nothing handles sub-command 2, the server's answer when the player leaves. Without a handler, the client never clears its dungeon state and UI002 stays in its dungeon look. I'm adding one entry that sends C2M_STAGE 2 to a new DungeonSys.RecMsg_Exit, using the same lambda form as the stage entry. RecMsg_Exit clears the dungeon data and calls ChangeMainStage.

On the DungeonSys side, RecMsg_Stage now sets the dungeon ID, begin time and end time (PassTime minutes) from DungeonTemp, but only when the player is not already in a dungeon. In UI048, the start button is enabled whenever there is a selection. The level and tries checks move to OnStart, which shows message 230194 or 230195 and sends nothing. A test should check that Hulao Pass is refused, that the camp sends 51-1 and then shows the goals, and that Leave sends 51-2 and clears InDungeon.